In a house layout's works list, only one work shows its thumbnail at a time. Once a row is filled, the pictures that were already loaded in the other rows go blank. Users browsing a layout's published works should see every work's picture at once, and scrolling or filling a row should not clear the others. A regression test should confirm that all listed works keep their pictures.

Today the FillItem delegate in NewLayoutWorksController calls NewLayoutWorksModel.ReleaseTexture() before it fills each row. A comment there says every thumbnail the model holds is released. Each fill therefore destroys the textures that earlier rows are still showing, and only the last filled row keeps its picture. The release belongs at the point where the old results stop being used. That point is the search callback on success (status == 0), where designWorKDict is replaced by a new dictionary, so I release there, just before the swap. A failed request still leaves the old results and their textures alone, which matches the intent of the existing comment. I don't want to drop the release altogether, because thumbnails would then probably leak across searches. I should still check whether closing the view releases them.

For the test, I save two house plans with a 4×4 PNG thumbnail and publish them under estate "湖畔花园". I reset the model's searchName and selectId, open NewLayoutWorksView for layout 1, and wait until both works are listed. I then wait until every NewWorksView's picture has a texture that is 4 wide. That pins down that filling one row does not clear the others, and it would fail under the current per-fill release.